When a file is added while the list is sorted by last-modified date, in either direction, it lands in the wrong place. It often appears at the mirrored position, counted from the wrong end of the list. Newly added items should land exactly where a full sort would put them, with equal dates ordered by ID, so the list stays consistently sorted without a re-sort.

The insertion code counts how many existing items should come before the new view model. For the last-modified-last criterion, those are items older than it, or equally old with a larger ID. For last-modified-first, they are items at least as new, excluding equal dates unless the ID is larger. It then inserts at contentList.Count minus that count. The comment claims the list is reversed first and reversed back afterwards. But contentList.Reverse() appears to be the LINQ overload, which returns a reversed copy and throws it away. That is probably because contentList is a collection such as ObservableCollection rather than a List. So the list stays in its original order, and subtracting from Count mirrors the position.

The count itself is already the correct front-based index, so I insert at n2 or n3 directly. I also correct the comment so it stops promising an in-place reversal. I still need to check whether the other sorting cases and any later "reverse back" step rely on the same wrong assumption. A test should insert items into lists sorted under both date criteria. It should cover tied dates broken by ID, an empty list, and inserting at the first and last positions. After each insert, the collection should match a full sort.